The language test reaches Traditional Chinese by calling mgr_gui.singleton.request_change_language directly. It never goes through the lobby's option button, the language panel's Traditional Chinese choice or the confirm message a player actually sees. It should follow that real path and fail on any engine error along the way. It should also prove that a message panel shows the translated text, not only that the string tables return it.

Today the test sets Traditional Chinese with one direct call to request_change_language(e_language_type._e_ch_tr). It then checks only the string lookups by key name and by key 2021, plus the coding-string table after load_table_base. None of the UI is touched. That fits how panels were handled so far: other tests stood prefabs in with blank objects, or accepted ArgumentExceptions for "prefabs no asset holds". Now the panels come from placeholders that Resources/ ships, so the lidgren tests can require no errors at all and the web-login tests can drop their hand-built panels. That lets this test drive the real flow.

I call request_lobby_option, then on_china_tr on _pl_change_lang, then find "panel_msg(Clone)" and call its ui_panel_msg's on_click_ok. After one EngineLoop.Frame I require EngineLoop.errors to be empty, so a missing widget or prefab fails the test. The existing string checks stay. One more check opens a message with show_msg_by_string_index("msg_process_quit") and asserts that its m_ui_msg label reads "結束中", which proves the running UI shows the new language.